The CSV exports break when a text field contains a double quote. Product names, vendor names, vulnerability titles, group names and host names are wrapped in quotes but written as-is, so an embedded quote ends the field early and shifts later columns. Embedded quotes need to be escaped so spreadsheet tools and downstream parsers read each row correctly.

This product class's ToString builds a CSV row by concatenation. It wraps product_name, vendor_name, vuln_title and group_name in quotes but never escapes quotes inside them. A vendor like Igor "7-Zip" Pavlov therefore produces a quote that closes the field early. The standard CSV rule is to double every embedded quote. That is enough here, because commas and line breaks are already safe inside a quoted field. A Replace of one quote with two quotes on each free-text field keeps the existing hand-built format and does not add a CSV library for a few columns. I leave partiton_id, soft_type, secure_version and direct_download alone, since they are probably identifiers, versions or URLs, but they may still need a look.

group_name can be empty and is probably sometimes null, so I use ?.Replace on it. Concatenating a null still gives an empty field, which keeps the existing "" output. The host-product and host classes need the same treatment for their names, titles, vendors and host names. A test should set vendor_name to a value containing quotes and check that the output holds it with the quotes doubled, and the existing exact-row assertion should still pass.